The vehicle calculation report page is not usable as it stands. The page class never builds its control tree, so the opening markup and page title, the first five header cells (Sl. No., District, Name of ULB, Population 2011, Population in 2021) and the closing body and html tags are missing. It also relies on a helper that nothing defines. The page should render as one complete HTML document: a 21-column header row, one row per ULB, the four hidden inputs and the footer, ending with the closing html tag. Then the report can be opened and checked.

Right now the page class has builders for most of the page. Header cell 238 onward are there, and so are the report table, the hidden inputs Hidden1 to Hidden4 and the literals numbered 272 to 278 that carry the footer text. Several pieces are missing, though. There are no builders for header cells 230 to 237 or for their text literals, and cell 238 probably already calls a builder for the "Population in 2021" literal that does not exist. There is no literal for the document head and none for the closing tags. Nothing assembles the parts into the page, and FrameworkInitialize is never overridden. Every builder also calls __PageInspector_SetTraceData, which is not defined. So the class cannot compile, and even if it did, the page would render nothing.

The fix is to fill those gaps in the same shape as the existing builders rather than to override Render or write HTML by hand. Each header cell becomes an HtmlTableCell("td") that gets a LiteralControl through IParserAccessor.AddParsedSubObject, exactly like cell 238. Staying with that pattern keeps the header cells as real controls inside the report table, next to the data rows the code-behind adds in Page_Load. A hand-written Render would split the page into two ways of producing markup.

__BuildControlTree adds the children in document order. It starts with the head literal, which holds the doctype, the "Vehicle Calculation Report" title and the opening divs. Then come the report table, two literals, the hidden inputs and literals in alternating order, the two footer literals, and finally the closing body and html literal. FrameworkInitialize calls the base method first and then builds the tree, so the controls exist before Page_Load runs and fills tableReport. The order matters: if a hidden input or footer literal is out of place, the output is broken even though it compiles. __PageInspector_SetTraceData only carries data for Visual Studio's Page Inspector, which plays no part in this program, so an empty method with a comment saying so is all it needs.

On edge cases, an empty ULB list must still give the header row alone. Page_Load returns early when the ULB table is null, so the header has to come entirely from the markup side, and it does. The header must have 21 cells to match the 21 values each data row writes. The header cells are plain td elements, and the test's row parser matches only bare td tags, so they must carry no attributes.

Beyond this class, the code-behind reportvc needs a declaration for tableReport and for the hidden fields, which still needs a look, and the app needs App_Data/ulb.xml with sample ULBs. Whatever else the header builders reference, such as the containing row builder, should be checked so the numbering chain from 230 through 279 stays complete.

The test should render reportvc.aspx through an ASP.NET application host and pin down the following. The table has four rows, and the header has 21 cells with "Sl. No." first and "Population in 2021" fifth. The first data row has the expected computed figures, starting 1, Eastvale. The serial numbers continue 2 and 3. Each of the four hidden inputs appears, the copyright and "Powered By" footer appears, and the page ends with the closing html tag. A second case should use an empty ulb.xml and expect exactly one row of 21 cells.